The ladder tests in ProgressTests build their own scaffolding. They hand-wire a MsgBox with its label and button, register and push a "MapScreen" by name, and toggle the LadderInit object on and off to get it initialised. This hides whether the real screen setup works. The tests also never check what happens when the player taps Race with an empty gas tank.

The tests should rely on the screen controller's own screen creation. They should also cover the out-of-gas path. Racing should be held behind the gas popup, and after a refill the race should continue with the same selected ladder context.

Right now the Ladder helper creates the Social object and gets LadderInit through GetScreen<LadderInit>(true). It then flips its GameObject active and inactive, probably to force Awake/OnEnable. Each test also calls Screen(screens, "MapScreen") and PushScreen("MapScreen") first. The error test goes further and builds a MsgBox through a Box helper, assigning label and button by hand. That duplicates whatever the real prefab or controller provides, so the tests could pass even if the real wiring were broken.

I want Ladder to push MapScreen through the typed PushScreen<MapScreen>(true). That lets the controller build and activate the map the normal way, so the manual activation toggle can go. After that it returns GetScreen<LadderInit>(true). The per-test MapScreen setup becomes redundant and goes away too. The Box helper can also go. The error test then waits for screens.current to be any MsgBox, casts it, and checks the label against ladder.errorText as before. This assumes the controller can create a MsgBox with label and button populated on its own. That still needs a look, but it is exactly what the test should prove.

In the race test I add the gas case. Before clicking raceButton I set Inventory.Gas to 0. The click should then land on a GasPopup, and info.Selected should still be the same context, so nothing is consumed or cleared yet. Then I call InfoCarData.instance.gasData.RefillGas() and run one EngineLoop.Frame() so the pending race proceeds.

After that the existing assertions still hold: Selected is null and OnlineLadderController.ladderInfo is the same context. I also assert that Gas ends at 9. That pins down both the refill amount and the single unit spent on the race.

The edge cases worth pinning down are that the popup must not clear the selection before gas is available, and that the race resumes after refill without another click.